Every copy constructor and range setter in the Numerics code has to cast the result of CloneSmart back to its own type with "as". This clutters the code and hides type errors until run time. Cloning should return the caller's static type directly, so no cast is needed.

Right now CloneSmart hands back something less specific than its receiver, so each call site casts it back with "as". In DifferentiableScalarFunction_RangeScaled that happens three times: the copy constructor casts g to IDifferentiableScalarFunction, and both the RangeScaled setter's [0,1] fallback and the RangeScaled_ initializer cast to IRangeScalar. A silent "as" gives null on a mismatch, and that null would only surface later. Once CloneSmart is typed on its receiver, probably through a generic parameter, the call already yields IRangeScalar, IDifferentiableScalarFunction, double[], bool[] or Point, and the casts can simply go.

The same cleanup reaches the other copy constructors: Cosh, PiecewiseLinear, the class holding A_ and B_, the class composing FctInner and FctOuter, the piecewise-with-inverse class and the simplex optimizer's Point copies. I keep the CloneArray cast and the Convert(...) as Point[] cast, because those helpers are not part of this. It is still worth confirming how CloneSmart treats a null receiver, since none of these call sites check for null first. A test should check that a copy of RangeScaled holds a separate range instance and g, equal to the source's.